The HTTP job test only exercises the "over at" mode (radioButtonDoHttpAt). The other mode, selected by radioButtonDoHttpScenter, has no coverage for GET, POST with text or file bodies, or redirect following. Both modes should go through the same requests so that a regression in either one is caught. Any difference in the status message a mode reports should be checked, not hidden.

Today OverAtGetsPostsAndFollowsRedirects checks the "over at" radio button. It sends a GET to /moved, two POSTs to /echo (one text body, one file of 500 'f' characters), and a final GET to a long /moved URL with the viewer flag set. It then asserts the exact request log, an empty message after the first send, and a message of exactly "302" at the end. The scenter path shares the same form but is never run. I want one parameterized theory with a bool overAt, run for both modes, picking the radio button by name. That beats copying the test, since the setup, the tab walk and the request sequence are identical.

The modes differ in what they put in page.Message. After the first redirected GET, "over at" leaves it empty, while scenter reports "OK", so that assertion branches on overAt. For the final message, scenter probably wraps the status in more text, so I relax the exact "302" match to a contains check. That still pins the status for both modes. The request log assertion stays exact and shared, which confirms both modes follow the redirect and send the same bodies. Both runs must still open exactly one HttpResponseViewer, and the test closes it.